Code that reads or writes the user profile fields (high score, currency, equipped hammer, gift and quest indices, games played, bombs, slow-mo) is cluttered with explicit casts to and from ObscuredInt and int at every assignment and comparison. The noise makes simple updates like crediting currency awkward and hard to read. We want these call sites to read like ordinary integer code, with the same behaviour as today.

Right now most places that touch a LocalUser field wrap values by hand. UpdateHighscore assigns `(ObscuredInt)score`, SetEquippedHammer, SetFreeGiftIndex and SetQuestIndex cast their int argument, and CreditCurrency builds `(ObscuredInt)((int)LocalUser.currency + amount)` while the matching debit path builds `(ObscuredInt)((int)LocalUser.currency - amount)`. The same pattern runs through User.Merge and Populate, UnsecureUser.Populate, the Rewards index lookups and the ScoreKeeper event callbacks. Yet `score > LocalUser.highScore` and `LocalUser.currency >= amount` already compile with no cast, so ObscuredInt probably converts implicitly in both directions and the explicit casts add nothing.

I'll drop the casts and let the implicit conversions do the work. That means plain assignments, `+=` and `-=` on currency, and passing the fields straight into Mathf.Max, Mathf.Min and the update events. Keeping the casts or adding helper wrappers would only preserve the clutter, so I won't. Before I commit, I need to confirm that both implicit operators really exist on ObscuredInt for every field type involved, including the `List<ObscuredInt>` elements in hammersOwned. Otherwise some call sites won't compile or will pick an unexpected overload.

The compound operators should yield the same value as the old add-then-wrap. Tests should pin down a few things. Crediting and debiting must leave the expected currency. The debit guard must still refuse when `currency < amount`. Merge must keep the maxima of each field. A Populate round trip between User and UnsecureUser must preserve every field.